When an ABNORMALBACKDETAIL record arrives through data contract serialization, its Modify_ flags no longer say which fields the sender actually edited. Filling in the received values is treated as if every populated field had just been changed, so the flags end up true for fields nobody touched. Code that relies on these flags to decide which columns to write then sees far more edits than the sender made. I want a received record to report exactly the Modify_ flags it was sent with. After that, assigning a property locally should mark the field as modified again, just as it does today.

Every property setter on ABNORMALBACKDETAIL follows the same pattern. If the incoming value differs from the backing field, it stores the value and sets the matching Modify_ flag to true. The class comment says a freshly built record starts with all fields null and all flags false, so it reports nothing edited. That works when application code does the assigning. The trouble is that the data contract serializer also goes through these setters when it fills a record it has received. It does not run the constructor, so every field starts out at its default. Any value arriving from the wire that is not null therefore counts as a change, and the setter raises the flag.

The comment I am adding says the flags should be left "as they were sent", which suggests the Modify_ flags travel with the record. Whether a flag survives then probably depends on the order in which members are read. If a flag is read before its property, the property's setter overwrites it with true. If it is read after, the sent value wins. Either way the result is wrong or depends on chance, and it is wrong for every field the sender left untouched but which still holds a value.

The setters need to know that the serializer is filling the object. The serialization callbacks give that cleanly. A method marked OnDeserializing sets a private _Deserializing field to true, and a method marked OnDeserialized clears it. Each setter then raises its flag only when _Deserializing is false. I keep the field private and give it no DataMember attribute, so it is not serialized itself; the class is DataContract, which is opt-in. I prefer this to clearing every flag in OnDeserialized, because that would throw away the flags the sender deliberately set. Writing to the backing fields directly would not help either: the serializer binds to whatever members are marked, and I do not want to rearrange the contract. Clearing flags afterwards does not depend on the order in which members are read, but it discards the flags that were sent. The guard avoids that.

There are some edge cases. The ABNORMALBACKDETAIL_ID setter also drops its cached encrypted form on every assignment. That should still happen during deserialization, so the guard covers only the flag line and leaves the cache reset alone. The flag field defaults to false because it has no initializer, and ordinary construction never touches it, so normal use behaves exactly as it does now. If deserialization throws partway through, the flag stays true on an object that is probably discarded, so I will not add handling for that. The value comparison in each setter stays as it is.

The change belongs in every setter that raises a Modify_ flag. That covers all of them from REASON_TYPE through ABNORMALBACKDETAIL_DESC, and it has to be applied the same way everywhere so that no single field keeps the old behaviour. Other model classes in this namespace probably share the same pattern and the same problem, and they still need a look. Only this class is in scope now.

A test should build a record and assign some fields, so that their flags are set while others stay false, and also fill in a field whose flag stays false. It should round-trip the record through DataContractSerializer and check that every Modify_ flag matches what was sent. It should then assign a new value to one property on the received copy and confirm that its flag turns true. That shows the guard is lifted once deserialization ends.